The POS test that sells items by button and by barcode currently builds its three stock items by driving the item list and item detail screens. That couples the POS test to the item-entry form: any change to that form, to its dialog flow, or to its validation can break a test that is really about point of sale. Item set-up for this test should go through the program's own item data layer. The items must come out the same: same codes, barcodes, prices, cost, balance and taxes. The helper should also be reachable from other tests in the project.

Today AddItemWithBarcode takes an open ItemList and queues a handler for the ItemDetail dialog. That handler fills category, code, barcode, name, unit cost 4, price, last selling price, balance 10 and the NR purchase and ES supply taxes, then presses Save. Pressing btnAdd on the list is what triggers it all. The test has to show the list, add three items, and close it again before it ever reaches POSSALE. That is a lot of UI that the POS test is not trying to check, and the dialog interception adds a way to fail that has nothing to do with selling.

I'll call clsItem.INSERT2Items directly instead, which is the same routine the program uses to store an item. The category still comes from looking up GENERAL in Category_Item, and the taxes still come from looking up NR and ES in GSTSetting. That way the data matches what the form would have saved. Price becomes a Decimal instead of a string, so the calls pass 10.5D, 20D and 7D. Cost stays 4, balance stays 10, and the last selling price takes the same value as price. I pass an empty image byte array, ADMIN as the user and Now as the date. I would rather not insert straight into Items with SQL, because that skips whatever defaults or side rows INSERT2Items writes. I also have to double-check the argument order against the signature, since the call is long and positional. The remaining arguments (warranty, re-order, point, flags) need a look so they match the zeros the form used to set.

I'm making the helper Friend Shared so that other fixtures can reuse it. Other test modules still add items through ItemList for their own set-up, and I'm leaving those alone. The ItemList instance in this test goes away completely.

The test body after item creation stays the same. The real check is that the POS test still finds A001, A002 and C003 by button and by barcode 8880001 to 8880003, charges 10.50, 20 and 7, and saves the bill as before. If the data-layer insert differs from what the form produced in any way POS relies on, that test will show it.